Once any enemy wave below the firing height has an attacker aiming, every later wave in the same pass is also marked as shooting, even when none of its attackers aim. Each wave should enter the shooting state only when one of its own attackers is aiming, and otherwise stay idle.

In the update pass over SceneObjectsKeeper.Singleton.Waves, a single `shooting` flag is declared once before the loop. For each wave whose y position is below MinimumPosToShoot, the loop goes through wave.GetWaveAttackers and may set the flag. Afterwards it sets wave.GroupState to MouseState.Shooting when the flag is true. Because the flag is never cleared, a true value carries over into every later wave. The existing comment admits this. Later waves then get GroupState = Shooting even when none of their attackers qualify.

The smallest fix is to give the flag per-wave scope. I declare it inside the below-threshold branch, just before the attacker loop, so each wave starts at false. I prefer this over adding a reset at the end of each iteration: the flag is only ever read for the wave it was computed for, so scoping it there makes carry-over impossible. Waves above the threshold are still skipped entirely. I replace the stale comment with one that states the intended behaviour. A test should use two waves below the threshold, the first with an aiming attacker and the second without. It should check that the first is Shooting and the second is not.